Several spots in the Office 365 / Exchange setup view model are harder to read than they need to be. The most confusing is the validate-command enablement check. It is written as a negated condition that ends in a `? false : true` ternary, so a reader has to invert it in their head to see when Validate and Next become available. There are also small throwaway locals around the default access type, the auth URL builder and the redirect URL. The wanted outcome is clearer code that behaves exactly as it does now.

The enablement logic sets `_canExecuteValidateCommand` to false when Login or Password is empty, RefreshToken is null or whitespace, and `_selectedCredential?.Tag` is null. Otherwise it sets it to true. The comment above it already states the intent in positive form: Validate is enabled when there is a login and password, or a refresh token, or a selected stored credential. I plan to write the expression as that positive disjunction. Applying De Morgan to the current condition gives exactly that. The null-conditional on `_selectedCredential` still yields null when nothing is selected, so `!= null` covers both the "no selection" and "selection without a tag" cases. IsNullOrEmpty stays for Login and Password, and IsNullOrWhiteSpace stays for RefreshToken, so whitespace handling does not shift. Next follows this flag, so it has to keep gating on the same inputs.

The remaining edits are inlining. The `accessType` local only carries `UseDefaultAccess` into the `_providerTypes` lookup, and the comment explaining that the stored `EWSMailboxAccessType` is ignored stays. The `UriBuilder` local in BuildAuthUrl is returned straight away. BuildRedirectUrl splits the scheme and host into constants only to concatenate them back together. Its result must stay byte-identical, because the comment notes that both the authorize request and the code exchange in EndAzureAuth call it, and the code exchange has to repeat the redirect URI the code was issued for. A sibling trial-request sender gets the same return-directly treatment.

A test should cover the validate predicate across combinations: empty or whitespace refresh token, only a login, a login plus a password, a credential with and without a Tag. It should also assert that the redirect URL string is unchanged.